Downloaded file names are sometimes taken with directory parts still attached. This happens when the URL or the Content-Disposition header carries a path, such as an encoded slash or "folder\name.ext". The name we return should always be a bare file name, so saved files land where we intend.

The first helper returns an empty string when the path has no extension. Otherwise it returns Uri.UnescapeDataString(filename) as-is. Unescaping can turn %2F or %5C into real separators, so the result may contain directory segments. The response-based helper has the same issue: it trims quotes from ContentDisposition.FileNameStar or FileName and returns whatever the server sent, and that value can include a path. I want to apply Path.GetFileName as the final step in each of those three returns. Doing it after unescaping matters, because separators only appear once the text is decoded. I prefer this to rejecting such names, because it still yields something usable.

One edge case: a value that ends in a separator reduces to an empty string. Callers probably already handle empty, since the first helper returns it. The file_name query-parameter branch probably needs the same check. Tests should cover an encoded-slash URL, a header name with forward and back slashes, and a plain name that stays unchanged.